The collection-type helpers in the core utilities (IsCollection, IsCollection<T>, GetCollectionType) can only be called as static methods with a Type argument. Code elsewhere in the core and the game calls them as methods on a Type value, so it does not compile. These helpers should be callable both ways.

Today IsCollection, IsCollection<T> and GetCollectionType are plain static methods that take a Type. IsCollection reports arrays and types that implement an interface named "ICollection". GetCollectionType returns null for non-collections and for collections without a single generic argument. Callers that write someType.IsCollection() or someType.GetCollectionType() probably fail to resolve. Marking the Type parameter with "this" turns each into an extension method. It needs no rename, keeps every existing static call site working, and does not change what the methods return. It only works if the enclosing class is a non-nested static class, so I need to check that. I also need to check that no other extension with the same name and shape on Type is in scope, or those calls become ambiguous.

I am also adding a using for Pelmelio.Core.Data. That namespace now holds shared types such as BoardCoord and PropertyType, and this file probably refers to some of them. Tests should confirm that calling the helpers as extensions and calling them statically give the same result. Useful cases are an array, a List<T>, a non-collection type, and IsCollection<T> given an interface as T.